Lua scripts cannot pass a type by name where a bound method wants a System.Type. For example, AppMain.AbMgr:LoadAsset and GameUtil.FindInParents only accept a type table, so a script has to have that table in hand first. A type's full name, such as 'UnityEngine.TextAsset', should also be accepted and resolve to the same type. An unknown name should raise a Lua error that names it. Separately, leaving off a required trailing argument, such as the boolean on LoopListView2.SetListItemCount, should give a clear error saying no value was passed.

Today the shared argument check for System.Type accepts only a type table. The comment in Lua_GameUtil's FindInParents wrapper says so outright: the second argument must already be a System.Type object, not a type name string. Every generated wrapper that takes a Type goes through that one checkType overload, so LoadAsset has the same limit. Scripts that only know a type by name have no direct route, and a string there probably fails with a generic type-mismatch error.

I would widen that single checkType overload rather than add string overloads to each wrapper. A type table keeps working as before. A string is resolved by full name, and if nothing matches I raise a Lua error containing "no type named" followed by the name, so the author sees the typo. I also need to check how the lookup searches assemblies. 'UnityEngine.TextAsset' lives outside the core library, so a plain Type.GetType on the name is probably not enough. The FindInParents comment should be rewritten to say the argument is a type table or a type's full name, and the test file gets a short note saying the same.

The second gap is a missing trailing argument. Calling list.SetListItemCount(list, 5) without its boolean should raise "expect System.Boolean, got no value". That wording tells the author the argument was absent, not passed as something of the wrong type. I still need to confirm what the boolean check reports now when the stack slot is empty.

The test should load the same asset twice, once with the textAsset type table and once with the name string, and assert both calls return the same object. It should call LoadAsset with 'NoSuchType' under pcall and check the message. The bundle retainCount then moves from 12 to 13. The by-name load adds one retain, and the failing call must add none, which pins that the type is resolved before the bundle is touched. For the argument case I return both pcall messages in one table. The existing GameObject mismatch text stays, and the new "got no value" text is checked next to it. The JSON reads in the other test, a dictionary by key and a list by index and Count, go in alongside and need their own look.